Copying a DataObject<T> today has side effects, and the copy comes out wrong. Reading the value can create a new T on the source field when nothing is stored. Writing the copy's value marks the copy as changed, no matter what the source's flags say. A copy should leave the source untouched and keep its null and changed state.

The clone code creates a new DataObject<T> and goes through the Value property on both sides. By the existing comment, reading this.Value can create a new T() on this field when none is stored, so taking a copy changes the original. Assigning _Copy.Value marks the copy as changed no matter what the source flags say. On top of that, the reflection branch calls this.Value.GetType() and would throw if the value were ever null. I'll read and write the fields directly: m_IsNull and m_WasChanged go straight across, and the value is cloned from m_Value into _Copy.m_Value. I'm choosing this over wrapping Value with extra flag resets because it never runs the getter's lazy creation at all.

The edge case is m_Value being null. The ICloneable test is already false for null, so the reflection branch now needs an explicit null guard. The copy then keeps its default value. A value whose type has no usable Clone still leaves the copy at its default. Tests should cover several things: cloning an unset field leaves the source unset, the copy's null and changed flags match the source, and cloning a null value does not throw.